When the Sinamics protection-device filter is asked for a device type other than the 3NA fuse, it can return a fuse left over from an earlier call on the same filter instance. It should find no fuse and log the invalid-device reason, so results don't depend on call history.

Today the filter assigns MlfbHandler.SearchSpace only when args.ProtectionDeviceType is Fuse_3NA. For any other type nothing is assigned, so the next check, which looks for a null or empty search space, sees whatever an earlier call left behind. If that call was a 3NA request, the stale space is non-empty. The filter then searches it and returns a fuse for a device type that is not supported, and the invalid-device reason is never logged. The comment even describes this leftover-space behaviour as intended, which is wrong.

The fix is to clear SearchSpace to null in an else branch. The existing null-or-empty check then logs the reason and yields no result. I'm not reworking that check, because it already covers both the null and the empty case. The 3VA filter has the same pattern and gets the same treatment. A test should run the 3NA filter twice on one instance, first with Fuse_3NA and then with another type, and assert that the second run returns no fuse.